In the gifts window, when some gifts are hidden, the buttons show and use the wrong gifts. Each button is tied to its position in the visible list, but the gift manager is asked by its own full index, so the two drift apart. Each button should display and use exactly the gift it represents, hidden gifts or not.

The window fills `gifts` from the manager by skipping null and hidden entries, then loops over that filtered list and calls `CreateGiftButton(i)` with the loop index. The button and the use command look gifts up in `CSocialGiftManager` by raw index. So once any earlier gift is hidden, position i in the filtered list points to a different manager slot, and the wrong gift is shown or used. I could rewrite `CreateGiftButton` and the use path to work on filtered positions. But they expect raw indices, so it is simpler to translate at the call site.

I'll add a small helper that walks the manager's gifts with the same null and hidden filter as the list-building loop, counting visible ones until the requested position, and returns the raw index. If nothing is found it returns -1. How `CreateGiftButton` handles -1 still needs a look, though it shouldn't happen while `gifts` and the manager agree. The filter has to stay in sync with the list-building loop. The scan is quadratic but gift counts are small. A test should hide a gift before others and check that each button maps to the right raw index.